The Set_Appserver method on the COM-visible gateway and its interface take two parameters named only valueA and valueB, and the matching stored fields use the same meaningless names. Callers and maintainers cannot tell that these are the server and the port. Names should say so, without changing behaviour.

Set_Appserver stores its two string arguments in g_valueA and g_valueB and passes them straight to ServiceWrapper<IKactusService> to build the channel. InicializaServer later replays the stored pair to rebuild the connection before calling ProgramLogin again, presumably after the inactivity timeout. From context, the first value is the server and the second is the port, but nothing in the names says so, and the IAppServerGateway interface exposes the same opaque parameter names to COM clients.

I'll rename the parameters to pStServidor and pStPuerto, in line with the Spanish naming already used here. The fields become g_servidor and g_puerto, and the interface declaration gets updated to match. Argument order and types stay the same, and so do the interface's GUID and method signature shape, so existing COM callers that pass positional arguments keep working. Callers that use named arguments would break, though, which still needs a look. A test only needs to confirm that reconnecting through InicializaServer still uses the server and port originally passed in.